The ESM log is written as CSV, but a task name that contains a comma, a double quote or a line break corrupts the row. The extra text spills into new columns and the frequency fields shift. Free-text tasks like `reading, "notes"` need to be stored so the row still parses into the same six fields.

Save builds each row with string.Join(",") over a timestamp, SavedChallengePoint, SavedSkillPoint, SavedTask and the two frequencies. SavedTask comes from user input and is written raw. A comma inside it adds a column, and a newline breaks the row into two. I'll apply standard RFC-style quoting to the task field only. When the task contains a comma, a quote, a CR or an LF, I wrap it in double quotes and double any inner quotes. Otherwise it stays as it is, so existing rows like ",7,5,reading,440,446" are unchanged. I'm not quoting every field, because that would change every existing log line. The other fields are numbers or an ISO "s" timestamp, so they never need quoting. A null task is left alone.

In the controller test I'll set InputTask to `reading, "notes"`, call SetTask and SaveLogs, and expect a third line ending in `,3,5,"reading, ""notes""",440,446`.